Several UI test classes each carry their own small helpers. One reads a string extra from the current activity's intent. Another sends a raw HTTP request to the test server as a seed member and checks the status code, which is how a test confirms that signing out really ended the session. These copies drift apart: they hard-code the user and password and put HTTP plumbing inside screen tests. The applied-jobs test also mixes two stories, the tab's rows and popup, and what a row opens. The tests should read as plain statements about the app, with one shared place for these checks.

In this test class, two sign-out tests call a static `Ask` helper once they reach `SignInActivity`. It builds an `HttpClient`, sends a Basic-auth GET to `api/watchlist` as "ahmad" with `AppSession.Password`, and expects `HttpStatusCode.Unauthorized`. Beside it sits `Extra`, a wrapper around `app.Device.CurrentActivity.Intent.GetStringExtra`. The search test uses it for "keyword", and the applied-jobs test uses it for "ApplicationId" and "JobPostId" after tapping a row. Other test classes evidently do the same thing their own way. The guest test has its own `GuestsCall` that expects OK and then Unauthorized for "mobileuser", and `JobsTests` has a private `OpenJobs`. Because of this, the file needs `System.Net`, `System.Net.Http`, the headers namespace and `System.Text` only for test plumbing.

The underlying problem is that "is this user still signed in on the server" is stated as "a watchlist GET returns 401". That ties the assertion to one endpoint and one credential scheme, and every class re-implements it. I want the question asked once, on `AppSession`, as `HasSession(user)`, or `HasSession(user, password)` for the guest account. How that helper probes the server still needs a look when I write it. Probably it keeps an authenticated request under the hood, but callers should not care. In the same way, `app.Extra(name)` belongs on the session object that already owns `Device`. A static helper in one test class that other classes reach into as `internal` is the wrong home for it.

I could instead keep `Ask` and just make it public. I won't, because that leaves status codes and endpoint paths in screen-level assertions and still needs a per-user variant for the guest. Pushing the helpers into `AppSession` lets every class lose its HTTP usings and its copies.

The applied-jobs test currently checks the merged rows, the long-press popup, and that a row opens `ApplicationPostActivity` with the right ids. The row-opening part belongs with the tests of the application details screen, so I drop those steps here. I rename the test to `AppliedJobsTabMergesCompaniesAndJobsAndALongPressOffersThePopup` and add a doc comment pointing to `ApplicationDetailsTests`. The long-press assertion on `popup_job_details` stays as it is.

There is also a shared-state concern. `AppSession` sets a process-wide environment variable and resets static singletons by reflection. If test classes run in parallel, sessions could trample each other, so test parallelization is disabled at assembly level. The reset logic moves into a static `Serve` so it can be called apart from booting a device. What the tests must still pin down is unchanged. After logout, and after back with the dialog confirmed, ahmad has no session and the screen is `SignInActivity`. The search keyword arrives as the "صيدلي" extra. Nothing about those flows should loosen, and only how they are asked changes.